The block classes expose their config, group-config, macro, payload-length and command-payload methods under an "IXDEZO" prefix: GetIXDEZOConfigString, GetIXDEZOCommandPayload, SetIXDEZOCommandPayload and so on. Callers that build config strings or command payloads have to use that prefix, and it no longer matches the name we want to present. Every one of these methods should carry the "EPA" prefix instead, and the comments that point at them should follow. The output must stay exactly the same, so nothing that depends on the generated strings or payloads changes apart from the method names.

Today this class, CTIMP017Output_LineFILTER_3, and the other block classes each carry a family of public virtual methods with the IXDEZO prefix. GetIXDEZOConfigString comes in two overloads. The one-argument form builds the "4,<ID>," prefix and forwards to the two-argument form, which appends one line per parameter. GetIXDEZOGroupConfigString replaces the string with "4,<ID>". GetIXDEZOMacroString clears its output and then fills it by sub-block and parameter number. GetIXDEZOPayloadLength sums the field widths. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fixed-width payload. The other block classes follow the same shape with their own block codes, such as 1 or 17.

The need is a naming one. The prefix is what callers use, and it should read EPA. None of the method bodies is at fault. What the methods emit is correct for this purpose and has to stay byte for byte the same.

I could keep the old names and add EPA-named forwarders, or the reverse. These methods are virtual, though, so that would give two entry points per operation that a subclass could override on its own, with one path drifting away from the other. A straight rename across every block class keeps one overridable member per operation. It also keeps each one-argument overload calling its two-argument partner under the same name. I rename both overloads of the config-string method together, so the internal call in the one-argument version still resolves to the right overload.

The risk sits outside this file. Any subclass that overrides these members has to be renamed in the same pass. A subclass still declaring override on an IXDEZO name would fail to compile, which is good because it is loud. A member declared without override, though, would quietly stop being reached through the base name. Callers that walk the blocks to build a full config, group list, macro or command payload probably reference these names directly, and they all need updating. Any lookup by a string name, through reflection or a generated mapping, would not be caught by the compiler and still needs a look. The classes show the same family in the other files, so I apply the rename to every one, including the ones whose bodies are empty, so no block keeps the old surface.

The comments refer to these methods by name. For example, one says the leading 4 is the sub-block number that GetIXDEZOMacroString accepts, one contrasts the group-config method with the config-string method, and another notes that SetIXDEZOCommandPayload reads back fixed blocks. I update those references so the documentation does not point at members that no longer exist. I leave the comment text about widths and formats as it is, since the behaviour it describes does not move.

A test should call the EPA-named methods and pin the outputs that the comments already spell out. For ID 12 and TYPE 3, the config output should contain "4,12,4,1,3". The group config should be "4,12" with no trailing comma. The payload length for this class should be 43. A round trip through GetEPACommandPayload and SetEPACommandPayload should use full-width string fields, because that is the case where their layouts line up. On the other classes, the group config for ID 3 should be "17,3", and GetEPAPayloadLength should be "0" where ID_MaxParameterSize is 0. A build check over the whole solution should confirm that no IXDEZO reference remains in code or in overrides.